The runner test fixture has a small helper whose only job is to add a TypogenicText under a given parent. It adds nothing over the generic Add helper that builds every other component in the fixture, and readers have to look it up to confirm that. The comment on OpenLevel also describes the method poorly: it talks about a "frames' host", but the method actually rebuilds the RunnerScene objects the scripts look up. I want the fixture to read uniformly, with every text component created the same way as other components and an accurate comment, and no change to test behaviour.

Today the fixture has a static helper, Text(parent, name), that just returns Add<TypogenicText>(parent, name). It is used in a handful of places. One is the resurrection dialog's heart CountText. Others are MeatText and DistanceValue under the UI, and the RewardValue children of each reward entry. The last is the four text fields of ScoreDialogScript: scoreText, timeText, thighText and titleText. Everywhere else the fixture calls Add<T> or Obj directly. So Text is the only one-type shortcut, and it only hides the type name.

The cleanest fix is to delete Text and write Add<TypogenicText> at each call site. Since the helper is a direct pass-through with the same arguments, the objects, names, parents and returned components stay exactly the same. The ScoreDialog assignments still get a TypogenicText back, because Add<T> returns the component. I considered the opposite approach of adding similar shortcuts for other common components, to make things uniform the other way. That would widen a pattern that adds nothing, so inlining is better.

I also want to rewrite the comment above OpenLevel. It currently says it "returns the frames' host", but the method is void and builds the scene for a level opening in a given mode. The new wording should say it is a launch into the RunnerScene of that level. It should also say it builds only the children and fields the scripts look up, which is the real contract for anyone adding objects later. The signature, with level, mode, controlsSeen and saved, stays as is.

There are no edge cases in behaviour here. The call order matters only in that components are added before scene.SetActive(true) and EngineHost.RunFrame(), and inlining keeps that order. I need to check that no other place in this file still calls Text, because removing the helper would break compilation. Since it is a private static helper in the test class, nothing outside this file can depend on it.

No new test is needed. The existing tests in this class should pass unchanged: the scene they build is identical, only spelled differently. Running the suite will confirm that the inlined calls produce the same hierarchy, for example that ScoreDialogScript still finds its texts and the resurrection dialog still finds CountText under heart.